The main form no longer compiles against the current vision and camera-view libraries. Their enum members now carry a new naming scheme: the language values and the log level the form uses no longer exist under their old names. Startup language selection, the Chinese and English menu handlers, and the version and build-time log lines all need to work again with the current names. Behaviour must stay exactly as it is. A language setting saved by earlier builds must still restore the same language, and the startup log entries must still be written at info level.

At load, the form passes Common.UserConfig.languageType to Common.VisionSystem.setCamSystemLanguageType. It then compares that value with (int)TLanguageType.Chinese. If they match, it sets every camera view in CommonFrm.FfrmCameraView.FCameraViewList (up to currentCameraNum) to CyvoZo.CameraView.TLanguageType.Chinese, does the same for the manual-detect view, and checks the Chinese menu item. Any other value falls through to English, as the comment says. Next it logs the assembly version and the file write time with valreVo.LogLevel.INFO. The two menu click handlers do the same job: they store the int of the chosen language, push it to the vision system, and set every camera view.

The build breaks because the libraries now prefix enum members with "e". CameraView.TLanguageType has eChinese and eEnglish, and LogLevel has eInfo. The neighbouring model-set and detect files are moving to eLine, eCircle and the like for the same reason. The bare TLanguageType that the form casts to int is a separate concern. I want the stored integer and the value given to the camera views to come from one enum, so I qualify both as CyvoZo.CameraView.TLanguageType. Keeping an unqualified name would also become ambiguous once I add the PeldaVio import, which this form probably needs for types that moved there. I will check that the import is actually used and does not shadow anything.

Another option is a small helper that maps the config int to the camera-view enum and back. That would add a new layer for four call sites, and the code already treats the int and the enum as interchangeable. Renaming in place keeps the flow the same and keeps this change mechanical. CommonFrm remains reachable here as CommonFrm.FfrmCameraView, because it is now a static class in the PririRa namespace, so those references need no edit.

The main edge case is the integer values. languageType is persisted in user config and used elsewhere as an array index, for example LanguageString.cbxMarkColorItemsWhite2Black[Common.UserConfig.languageType]. If the integer value of eChinese differs from what the old TLanguageType.Chinese produced, old configs would open in the wrong language, or the lookup could fall outside the string arrays. I still need to check both enums' underlying values before trusting the switch. Any non-Chinese value still maps to English, so an out-of-range stored value only misbehaves where it is used as an index, not in this form.

Beyond this file, the other forms have to move to the new names at the same time, or the solution still won't build. That covers the model-type and algorithm-version members, the feature-colour and polarity members, and the CommonFrm import style. That part is mostly mechanical, but some new names don't pair up one-to-one with the old ones. In the model-set form, a check that read csWhiteFeature now reads eBlack, and the template name is built from it. I want someone to confirm that these mappings are intended.

A test should cover the round trip. Start with languageType saved as the Chinese value and confirm the Chinese menu is checked and every camera view plus the manual-detect view shows Chinese. Do the same for English. Click each menu item and confirm the stored integer equals what earlier builds wrote. Confirm the two startup log lines still appear at info level with the version and the write time.